The generated interop wrappers that return pooled objects copy the raw native result pointer into a redundant local before the null check and before calling Il2CppObjectPool.Get. This adds clutter across many accessors, including glTF's rootnodes getter. The wanted outcome is cleaner wrappers with exactly the same behaviour: null for a zero pointer, otherwise the pooled wrapper.

Today the rootnodes getter on glTF invokes the native getter with il2cpp_runtime_invoke and rethrows any native exception. It then copies __result_0 into __result_0_pointer and returns null if that copy is IntPtr.Zero. Otherwise it returns Il2CppObjectPool.Get<Il2CppStructArray<int>>. The copy does nothing, since both variables hold the same IntPtr value. Other wrappers have the same pattern, and some mix it up, checking one variable and passing the other to the pool, which makes them harder to read.

I'll remove the alias and use the invoke result directly in both the check and the Get call, keeping the existing comments. I'll make the same cleanup in the sibling wrappers, and in a few I'll also drop casts to Il2CppObjectBase that don't change the result. Behaviour stays the same: exception handling still runs first, and the zero and non-zero cases map as before. A test should check that rootnodes returns null for a null native array and a pooled wrapper otherwise.